Several parts of the code carry casts that change nothing, a temporary variable that is used only once, and an unused local. They add noise and probably trigger redundant-cast warnings. I want them removed across the project so the code reads cleaner, with no change at all in what is sent to or decoded from the device.

In this file, `RegisterCallback` receives `fun` wrapped in a `(UIDataReceived)` cast. The dispatch routine copies `u16CmdID` into a local `CMD` only to switch on it once. The scene-name reply computes `curSceneNameIdx` as `bData[1] - (byte)1`. Both operands of that subtraction are promoted to int anyway, so the inner `(byte)` does nothing, and the outer `(byte)` cast, which still matters, stays. Switching directly on the cast `(commonData.commandID)u16CmdID` keeps the enum-numbering comment next to the cast it describes. Before dropping the delegate cast, I still need to confirm that `fun` is already declared as `UIDataReceived`; otherwise removing it would change which overload is called or break the build.

The same kind of cleanup applies in the other files. It covers the EQ frequency bytes, checksum bytes, brush assignments and the unused `ei` in the mouse handler, and I keep every cast that actually narrows a value. The edge case I care about is the scene index: a scene number of 0 still wraps to a byte of 255, which fails the `>= 10` check and drops the reply. A test should confirm that scene number 1 maps to index 0, that 0 and 11 are rejected, and that command dispatch still reaches the same cases.